The incident data-access code leaves the geodatabase in a bad state. Updating an incident whose ID matches no row throws instead of doing nothing. When any insert, update or delete fails, the edit session this code opened stays open. Cursors, including the one used to find the highest ID_INCI, are never released, so they keep geodatabase resources held until the garbage collector runs. The goal: updating a missing incident is a harmless no-op, a failed edit is rolled back and its session closed, and every cursor is released promptly, on success and on error.

Right now the update method looks up the row by cursor and sets ESTADO and OBSERVACIONES only when PRow is not null. PRow.Store() sits outside that check, so when nothing matches, Store is called on null and throws. The catch block only logs the message and rethrows it as an ArgumentException. StopEditOperation and StopEditing are never reached. If this method opened the session (AbroEdicion true), the workspace stays in an edit operation and later edits will hit it. The insert and delete methods have the same gap in their catch blocks: anything that fails after StartEditOperation leaves the operation hanging.

The cursors are the second problem. Every method ends with "PCursor = null", but that only drops the managed reference. The ArcObjects COM cursor stays alive until the runtime wrapper is finalized, and cursors on a geodatabase can hold locks and connections. The insert path is worse. It passes PTable.Search(null, false) straight into pDataStat.Cursor, so no variable holds the cursor and nothing could release it even in principle. The two query methods leak in the same way, and on an exception the cursor is abandoned entirely.

For the update, I'm moving Store inside the null check rather than adding a guard that throws a friendlier error. An update of a missing incident should just do nothing and still close the edit operation normally. This changes behaviour: callers that relied on the exception to detect "not found" need a look. For the statistics cursor in insert, I keep the search result in PCursor before assigning it to pDataStat.Cursor. Then I release it right after the maximum is read, before the new row's values are set. In every success path I call Marshal.ReleaseComObject behind Marshal.IsComObject and then null the field. That is explicit and matches what the other DAOs will do.

On the error side, I don't want to copy abort logic into three catch blocks across many DAOs, so I'm putting it in a shared helper in RenmeVel.DAO.Utilidades. Edicion.Deshacer(WkspcEdit, AbroEdicion, ref PCursor) should release the cursor if present. It should also abort the open edit operation and, only when this method opened the session, stop editing without saving. The read-only queries have no edit state, so they only need Edicion.LiberarCursor(ref PCursor). Both helpers take the cursor by ref so they can null the field. They must tolerate a null cursor and a workspace that is not being edited, because the failure can happen before Search or before StartEditOperation. They should also swallow their own errors, so the original message is still what gets rethrown.

The same pattern goes into the other DAOs: the expediente, sumiGest and tipoSumiGest classes get the Store move, the explicit releases and the catch-block rollback. In the tipo DAO, the insert also stops writing OBJECTID, since the geodatabase assigns it. Other DAOs still need checking for the same shape.

Tests should pin down a few things. Updating an incident with a nonexistent ID returns without throwing and leaves the workspace out of edit mode when the call opened it. A forced failure during insert, for example a bad field name giving index -1, rethrows an ArgumentException with the original message. It must also leave no edit operation open, and must not stop a session the caller opened itself. Repeated inserts and queries should not pile up held cursors. Numbering should stay the same: an empty table gives ID_INCI 1, and otherwise the ID is the maximum plus one.